Other classes in the same assembly need to pad a byte array to a given length and read a named key value from XML the way ManagedRsa already does. Today they cannot reach that logic, so they would have to copy it and risk it drifting apart.

Right now PadToLength and ReadKeyValue are private instance methods on ManagedRsa. PadToLength compares the data length with the wanted length and treats data that is already long enough as a special case. ReadKeyValue first checks the element name against the expected one through CompareStrings, passing true. Neither one seems to need the fields of a loaded key. Making them internal static lets an outside helper call them without building a ManagedRsa with a key in it. That is simpler than exposing an instance, and it keeps them inside the assembly rather than public. I keep the NoInlining attribute. I still need to check that CompareStrings and anything else they touch can be called from a static context.

Existing calls inside ManagedRsa keep compiling, since calling a static method unqualified from an instance method is allowed. The outside class's private wrappers, with their unclear names, forward to RsaInterop.ManagedRsa.ReadKeyValue and PadToLength. A test should check that padding behaves the same for data shorter than, equal to and longer than the target length. It should also check that ReadKeyValue leaves the value unset and returns false when the name does not match, and fills the value when it does.